After an undo or redo, the stage keeps showing the old state of the scene until something else forces a redraw. Changing a property of the current storyboard has the same problem: only Duration is acted on, and the stage is not redrawn. Also, when a scene is opened, the storyboard selector lists the scene's storyboards but has none selected, even though a current storyboard exists. I want the stage to always match the model after undo, redo and storyboard edits, and the selector to show the active storyboard. That way what the user sees matches what gets saved.

Today CurrentStoryboard_PropertyChanged only reacts to "Duration". It adjusts the time range and then returns. There is a version of the handler elsewhere that redraws the scene, but it sits under #if false, so any storyboard change except Duration leaves the stage stale. The undo root raises UndoStackChanged, but only MainWindow_UndoStackChanged listens to it, and that handler probably just updates the undo button state. Nothing triggers a stage redraw after Undo or Redo. When the scene is loaded, storyboardLink.ItemsSource is set to currentScene.Storyboards but SelectedItem is never set.

I'll merge the redraw into the live handler and make it async. After the Duration block it awaits DisplayScene at the cursor time and calls AddSymbol. "PreviewImage" and "HasImage" are skipped, because redrawing may regenerate the preview and loop. I'll drop the disabled copy. For undo and redo I'll attach a model-changed handler to UndoStackChanged. It has to be added everywhere the other two handlers are attached: the initial setup, the new-project path and the open-project path. It also has to be removed in the teardown next to the existing -= lines, or each project lifetime stacks another subscription and redraws several times. Reusing the undo event seems better than hooking every element's PropertyChanged, since undo can touch many objects at once. The handler probably gates on IsUndoingOrRedoing so ordinary edits, which already redraw, don't redraw twice.

The selector gets SelectedItem = currentStoryboard both on scene load and wherever the current storyboard is switched. A test should pin down that UndoStackChanged fires with IsUndoingOrRedoing true during both Undo and Redo, so exactly two hits for one undo and one redo, since the redraw depends on that flag.